Three public methods in the remote-calendar manager (ReloadRemoteCalendar, ReloadAllRemoteCalendars and DeleteRemoteCalendar) each repeat the same query against the settings document to find the "calendario" entries. The duplication makes the code harder to read and easy to get out of step if the settings layout changes. The lookup should live in one place, and every method should behave exactly as it does now.

Right now ReloadRemoteCalendar, ReloadAllRemoteCalendars and DeleteRemoteCalendar each call _documento.DocumentElement.SelectNodes("calendario") on their own. The string literal and the navigation through DocumentElement are therefore written three times. If the element name or the document root handling ever changes, all three copies have to be found and edited. The callers only need the list. They check Count, set a progress bar maximum from it, or loop over it.

I'll add a private read-only property, Calendari, next to the other private helpers near Salva. Each call site will read it into its local variable. A property fits the intent better than a private method, because this is a view of the current document state and takes no arguments. I don't want to cache the list in a field: SelectNodes runs again on each access, so entries added or removed through Salva or deletion stay current, and the methods keep their present semantics. Each method reads the property once into a local, so repeated evaluation inside a single call is not an issue. Behaviour, including the early return when Count is 0, stays the same. Any test only needs to confirm that reload, reload-all and delete still see the same set of calendario entries as before.